Three small problems in the video helpers. When saving a video times out, we report that it was stopped, but the half-written output file stays on disk, unlike the other failure paths, which clean up. In the frame preview that follows the mouse along the timeline, a fast drag often ends on a stale frame: the position the user actually stops at can be ignored. And closing a preview right after opening it can leak the player's media, or tear things down while the media is still being opened. All three should behave cleanly.

In VideoTools, the save routine stops the player and builds a FileInfo for the destination. If the save did not finish, it returns "Saving took too long and was stopped." straight away. The failed or too-small branch just below it deletes the file before returning. The timeout case should do the same, so a partial file is not left behind. I will wrap the delete in a try/catch, because the file may still be locked or may already be gone.

In FramePeek.Show, every call records _pendingMs and starts a task. That task returns early if less than 70 ms have passed since _lastSeek. The pending value is kept, but nothing comes back for it later. So the last position of a drag is dropped whenever it arrives inside the throttle window. I want to keep the throttle, because seeking VLC on every mouse move is too costly. The fix is to turn the body into a local Seek function. When the window has not passed, it schedules itself again with Task.Delay for the time that is left. Since _pendingMs is overwritten under _gate, the retry picks up the latest value. Any extra retries find _pendingMs at -1 and do nothing.

Dispose has a related problem. It reads _media at the moment it is called. But _media is probably assigned inside the task the constructor starts, so a quick dispose sees null and the media is never disposed. Stop and Dispose can also run while that task is still creating the media and calling play. I will keep that task in a readonly _opening field and chain the cleanup after it with ContinueWith on TaskScheduler.Default. Inside the continuation I read _media, then stop and dispose the player and media, then free the buffer. Dispose also has to clear _pendingMs under _gate. Otherwise a delayed Seek could still set _mp.Time after teardown. That write is already inside a try, but it is better not to make it at all.

Tests should check three things. First, a timed-out save leaves no file at the destination. Second, two calls to Show less than 70 ms apart end with the player at the second position. Third, disposing right after construction still disposes the media and frees the buffer, with no seek after Dispose.